When the player cooks with a full backpack, there is no room for the fried meat, yet the raw meat is still used up. The player loses food and gets nothing back. With no room for the result, cooking should leave the raw meat in the backpack.

The cook handler in GameController checks that Meat is in the backpack and that cooking is possible. It then calls LootTheItem(ItemType.FriedMeat) and right after that calls ConsumeItem(ItemType.Meat), whether or not the loot worked. LootTheItem reports through the canloot field, so I can make consuming the meat depend on canloot. Checking for free space before cooking would repeat the inventory rules outside LootTheItem. It would also probably go wrong when fried meat can stack onto an existing slot. Relying on canloot only works if the flag is fresh each time. In the loot path, the money-only branch should also set canloot to true, so an old false value does not carry over.

To test it, first set PD.InventoryMaxSize to PD.InventorySize and tap BtnCook. The meat count must stay at 2. Then set the limit back to 20 and tap again. That should leave one Meat and one FriedMeat, which shows the normal cooking path still works.